The StaffLoanRequestProcessingAction lookup by ProcessingActionFK, ActionBy and StartDate accepts the literal "null" for each parameter, but it never returns the rows whose column really is NULL. Callers who pass "null" to match missing values get nothing back. The lookup should find those rows.

The validation already lets each of the three parameters be "null" in any case, and StartDate is otherwise checked with int.TryParse. The query is then built by concatenation, so a "null" argument becomes "= null" in the WHERE clause. In SQL, comparing with NULL is never true, so those rows can never match. The parameters were meant to be nullable, but the query ignores that. I'll keep the string-building style and, for each column, emit " IS NULL" when the value is "null" (compared after ToLower) and " = value" otherwise. Rewriting the method to use parameterized commands would take more work and wouldn't make NULL matching simpler.

Each of the three filters has to behave on its own, so any mix of null and non-null values should give the right predicate. The same fix probably belongs in the sibling lookups in other models that follow the same pattern. Tests should check that "NULL" in mixed case produces IS NULL, and that a numeric StartDate still produces an equality.